The fixed-width export has no way to write only some lines: every input line goes out, and users who want, say, only records of one type must filter afterwards. I'd like an optional output condition: the user names a start column (a 1-based Shift_JIS byte) and a search string, and only lines whose text from that column on begins with the string are exported. Lines left out should not count towards the split size or create split files. The column layout also wrongly includes the grid's blank last row, and the cancel button needs to stop a running export.

Today the export copies the column starts and widths out of ResultGrid into sglRowSCol using every row up to RowCount - 1. The grid's last row is the blank new-row line, so its empty cells end up in the layout as an extra column. I'll stop the copy, and the ReDim Preserve, one row earlier. If the grid holds only the blank row, the upper bound becomes -1. That gives an empty layout, and I want to confirm the per-line loop over UBound(sglRowSCol, 2) then simply does nothing.

For the condition, the loop currently opens a split file before it reads the line. A filter has to decide before that happens, or a skipped line could still open an empty split file. So I'll read strLine first. Then, when ConditionCheck is checked, I'll take the text from ConditionBox.Value in Shift_JIS bytes and skip the line with Continue While unless it starts with ConditionText.Text. The comparison is ordinal, so it is exact and does not depend on culture. Because the skip comes before the split handling, a skipped line is neither counted nor the cause of a new file. I need to check that SliceByBytes counts bytes 1-based like the column starts do, and what it returns when the line is shorter than the column.

The cancel handler sets mbolCancel. It has no Handles clause, so I still need to look at how btnCancel is wired and where the loop checks mbolCancel. Tests should cover three things: a filtered export where excluded lines shift the split boundaries, a condition column that falls in the middle of multi-byte text, and an output with no stray column from the blank grid row.